The embedded-assembly loader in the Fu utilities is hard to read because some of its names say nothing or point the wrong way. The cache of loaded assemblies is called `dic`. The folder that a zipped resource is extracted into is called `zippedName`, which suggests it is the archive itself. In the file that sanitizes file names, the character buffer has a meaningless name. Anyone reading the extract-or-reuse logic can easily confuse the zip path with the extraction folder. These names should describe what they hold, and behaviour should stay exactly the same.

The embedded assembler keeps a dictionary from embedded resource name to the `Assembly` loaded from it. Inside the singleton lock, `Load` checks that dictionary first. Otherwise it tries `Assembly.Load` on the raw bytes, and if that fails it writes a temp file and uses `Assembly.LoadFile`, storing the result in both cases. The field is named `dic`, which only says it is a dictionary. The dump path builds two strings. `fullname` is the dumped file, the location plus key plus extension. The second string is the location, a dash, and the key, and it is the directory a `.zip` resource is extracted into. It is named `zippedName` even though it is never the zip. `fullname` is the zip, and it gets deleted after `ZipFile.ExtractToDirectory`.

The misleading name matters most in the reuse check. It tests `Directory.Exists` on this value to decide that an earlier dump exists, and the comment explains that the folder is the marker because the zip is removed. With `zippedName` the check reads as if it tested the archive. I'll rename it `extractDir` and the field `loadedAssemblies`. These are private names, so only references inside this class should change. I'll still search the project to be sure nothing reaches the field through reflection or a partial class. That seems unlikely for a private readonly field, but it is worth the check.

Every use has to move with each rename. For the extraction folder that means the early return in the reuse branch, both existence checks, the `Directory.Delete`, the extraction target, and the return after extraction. For the cache it means the `ContainsKey` lookup, the indexer read, and both `Add` calls in the byte-load and temp-file paths. If I miss one, the build breaks rather than behaviour changing, since the old names will no longer exist. The filename sanitizer in the other file gets the same treatment: its `char[]` buffer becomes `chars`, and the loop, the replacement, and the returned `new String` all follow.

No logic changes, so existing tests are the right check. They should still confirm three things. First, a zip resource extracts to the location-dash-key folder, and the zip is gone afterwards. Second, a second dump without overwrite returns that folder without extracting again. Third, loading the same embedded resource twice returns the same `Assembly` instance. For the sanitizer, a name with invalid characters should come back with each one replaced by the replacement character.